When the host fills in a scene's empty fields, it gives every field an object of its own. The welcome scene's controller ends up with first-name, nickname and surname inputs that are separate from its name popup's inputs, so what the user types in the popup never reaches the controller. The popup also gets confirm and cancel buttons that the real scene does not have. Scene setup should match the real scene: the controller's three name inputs should be the popup's own inputs, and the popup's confirm and cancel buttons should stay empty.

Right now the fill loop in the host skips fields that already hold a value, a live Unity object or a non-empty asset list. Every other field it fills with whatever Make produces for the field type, name and owner. That suits most fields, but it cannot express two things the real scene does. One is a field that points at an object owned elsewhere, such as WelcomeScene2Controller.firstNameInput, which is the editNamePopup's firstNameInput. The other is a field that is deliberately left null, such as the popup's confirmButton and cancelButton. Make has no way to know either, so the controller and the popup get unrelated inputs.

I am adding a static table next to the existing ones such as ArrayLengths. It maps "Owner.field" to a dotted field path resolved from the same target, or to null for "leave empty". Owner can be the declaring type's name or the holding GameObject's name, because the popup is best identified by its object name, editNamePopup. A small Entry helper tries the type key first and then the object-name key, so the other tables can reuse it later. In the loop, the check comes after the existing skip for set fields, so real values still win. When there is an entry, I walk the path with Aggregate over the existing FieldValue and assign the result. When the entry is null, I simply continue, leaving the field empty. A special case inside Make would hide scene-specific wiring in a generic factory, and the path form keeps the wiring declarative.

The risk is ordering. If editNamePopup or its inputs are not filled yet when the controller's fields are visited, the path yields null. I also still need to check how FieldValue handles a null target partway through the path. A test should assert that the controller's three inputs are the same instances as the popup's, and that the popup's two buttons stay null.